The wall, block and hole checks in Enemy4Backup name their probe variables by counting: v2First through v2Thirteenth, f, ff, fff, ffff, fiffff, raycastTest2, fourth, twelthth, and so on. It is nearly impossible to tell which cast looks where, or what role each value plays in the wall decision. I want the locals renamed so that each cast's origin, size, direction, distance and hit result can be read from its name, the head-clearance and slope probes especially. Behaviour must stay exactly the same. This is a readability cleanup before anyone tunes the step and hole logic.

Three methods in Enemy4Backup probe the geometry around the enemy. The first decides isWall. The second decides isBlock. The third looks for a hole ahead, using holeRange and holeDepth. Each builds several BoxCasts or Raycasts from boxCollider2D.bounds, and each names its inputs by ordinal. That gives v2First, v2Second, v2Third and float f for the first cast, v2Fourth through ff for the second, and so on. The result names are just as vague: raycast1, raycastTest, raycastTest2, raycastTest3, raycastTest4. In the wall method the names drift into nonsense like fourth, twelthth, fourfff, fifth, thirteenth, fourteenth and fiffff. Reading the final condition, !raycast3 && !raycastTest3 && !raycastTest4 && fs < 60 && raycastTest2, tells you nothing about what is being tested.

Nothing is broken in behaviour. The problem is that the names carry no role. Every cast is a tuple of origin, optional size, direction and distance feeding one hit result, so I'll name them that way with a shared index or purpose suffix. That gives origin1, size1, direction1, distance1 and hit1 for the lower-body 60° box cast. The upper-body horizontal cast becomes origin2 through hit2, and the top-front ray becomes origin3, direction3, distance3 and hit3.

The remaining wall probes serve the step logic, so a purpose word fits better than more numbers. The down-ray 0.05 past the front edge becomes originBlock and hitBlock. The down-ray 0.1 past the edge becomes originHead1 and hitHead1. The up-ray starting from that hit's point becomes originHead2 and hitHead2. The whole-box upward cast for standing clearance becomes originHead3, sizeHead3, directionHead3, distanceHead3 and hitHead3. fs becomes slopeHead, since it is the step-top slope computed from hitBlock.distance and hitHead1.distance.

I considered extracting a helper per cast, but that changes structure and call shape. I'd rather keep this a pure rename so it is trivially reviewable. The Enemy5 cleanup follows the same idea, renaming tmpValue to lookDirection.

The isBlock method uses the same first two casts, so it gets the identical origin1/size1/direction1/distance1/hit1 and origin2…hit2 names for consistency. In the hole method the results already have meaningful names: castFirst, castSecond, castThird, castSide1, castSide2. I'll keep those and rename only the inputs to origin1–5, size1–3, direction1–5 and distance1–3. castSide1 and castSide2 pass boxCollider2D.bounds.size.y directly as their distance, so they get no distance variable.

The edge to watch is that every reference moves together. hitHead1.point feeds originHead2. hitHead1.distance appears in distanceHead3, in slopeHead and in the under-3 height check. hitBlock.distance appears in slopeHead. Missing one would either fail to compile or, worse, silently bind to a similarly named local in the same scope.

Each method declares its own origin1 and related names. Since these are locals in separate methods there is no clash. The comments already present, about the 60° climb, the standing-clearance cast and the step slope, stay attached to the renamed lines.

A test can't observe names. What matters is pinning behaviour. Ideally I'd place the enemy facing steps below and at or above 3 units, obstructed steps, steep step tops, and holes, then confirm that isWall, isBlock and the hole result match before and after. At minimum, the condition expressions should map one-to-one onto the old ones, and the project should compile cleanly.